Closing the main window while it is minimised fails. The details panel then has zero height, and working out the splitter percentage throws a divide-by-zero error. The window should still close cleanly and save its settings. It should keep the previously stored splitter percentage.

On close, the handler stores the details splitter position as a percentage of the container height. It computes SplitterDistance times 100, divided by DetailsSplitContainer.Size.Height, and writes the result to DetailsViewSplitterPercentage. When the window is minimised, the container reports a height of zero. The integer division then throws before the settings save is reached. The existing comment already warns about this. The save itself sits in a try block so that closing never fails, but the division comes before that protection.

I am not moving the division into the try, because that would also change how save failures are handled. I am also not storing a fallback such as zero, which would wipe out the user's layout. Instead I only compute and store the percentage when the height is greater than zero, and otherwise leave the old value untouched. The test sets the container height to 0, closes the form, and checks that SettingsSaving fires. That proves the save still happens.